The test code creates a throwaway Amazon S3 remote in the engine in three separate places: the S3 connection helper, the bucket-region test, and the Amazon drive helper in the share tests. Each copy builds its own parameter dictionary with made-up keys and calls config/create. The only differences are the region and an optional extra setting such as a custom endpoint. When one copy changes, the others fall out of step. Test code should have one shared way to make such a remote, for a chosen region and optional extra settings, so every test sets it up the same way.

Right now `AmazonConnection` waits for `Setup.Engine()`, makes a new identifier, and calls config/create with provider AWS, the fake key AKIDEXAMPLE, a "secret" secret, and the fixed `Region`. `BucketRegionsAreWrittenOnlyWhereTheUserChoseNoEndpoint` builds the same parameters in a local `Remote` function. That function takes region eu-west-3 and merges in extras such as an `endpoint`. `ShareTests.AmazonDrive` does it a third time, with eu-west-2 and an optional extras dictionary. The three copies have already drifted a little: the parameter order in the anonymous object differs between them. That kind of drift is the reason to pull them together.

I'll add a public static `AmazonRemote(string region, Dictionary<string, string>? extra = null)` on `S3Tests` that returns the remote's name. It waits for the engine, builds the base parameters, lays the extras over them so a caller can override or add keys, creates the remote non-interactively, and returns the id. I'm putting it on `S3Tests` next to `AmazonConnection` because `AmazonConnection` is already public static and the share tests can reach it from there. A separate helper class would also work, but it is more scaffolding than three callers justify. I'm returning the name instead of a `Connection` or a `Drive` because the callers wrap it differently. `AmazonConnection` also sets bucket regions and makes the bucket. `AmazonDrive` wraps the name in a drive. The bucket-region test only needs the names.

The optional `extra` has to handle null, so I'll iterate `extra ?? []`. Extras are written after the base keys, so an extra "region" would replace the argument. That matches what the local helpers did. `AmazonConnection` keeps calling `SetAmazonBucketRegions` and mkdir after creating the remote, and keeps returning the same `Connection` shape, so its callers see no difference. The region-test body after the two remotes are made doesn't change. `ShareTests.AmazonDrive` turns into a one-liner that passes eu-west-2 and its extras straight through.

No new test is needed. The existing bucket-region and share tests already exercise the helper with and without extras. They should pass exactly as before, which confirms the merge behaves the same. I still need to check that nothing else in the project defines its own copy of this setup.